In PlayerMove, the field that tracks which weapon the C-key shortcut equips next is just called `i`. At class scope that name says nothing and reads like a stray loop counter. Rename it so its purpose is clear, without changing how weapon cycling behaves.

PlayerMove keeps a class-level int `i` that starts at 0. On a C press, when `isenter` is false, it is incremented and cast to KPIFGun for OnChangeGun. It resets to 0 after reaching 10, so the next press starts again from value 1. The doc comment already explains this, but the name does not. Anywhere else in the class, `i` could be mistaken for a loop variable or shadowed by one. I'll rename it to gunCycleIndex. That is more precise than something generic like index, because it ties the field to the C-key weapon cycle.

This is only a rename. The increment, the cast, the `>= 10` reset and the `isenter` guard all stay as they are, and the inline comment that names the variable gets updated to match. I still need to check the rest of PlayerMove for other uses of this field. Any loop that declares its own local `i` shadows the field and should stay untouched. Since the field is private and nothing outside the class can use it, no other files need to change. A test should check that repeated C presses still equip value 1 first and wrap back to 1 after the press that equips 10.